In the scroll view, when the item count is not an exact multiple of the cells per group, the partial last group is treated as out of range. Jumping or fitting to that group clamps to the one before it. Every group, including a partial final one, should be reachable.

Where the scroll code clamps a requested group index (noGroup in one place, groupNo in another), it computes maxNo as Mathf.CeilToInt(dataSortList.Count / MaxCellMember) - 1. Both operands are probably integers, so the division truncates before CeilToInt ever runs, and the ceiling does nothing. With 10 items and 3 per group, maxNo comes out as 2 rather than 3, so the trailing group holding the tenth item can never be targeted. I'll cast Count to float so the ceiling actually rounds the partial group up. I prefer this to the integer idiom (Count + MaxCellMember - 1) / MaxCellMember because it keeps the expression the code already intends, and it matches the same fix in the related file.

Edge cases: an empty list still gives maxNo of -1, so the existing maxNo < 0 branch resets to 0, and exact multiples are unchanged. Tests should cover 10/3 giving 3, 9/3 giving 2, and 0 items.